The native Modbus server channel doesn't work over serial. The serial loop hands the open port to a frame reader that doesn't exist yet, so RTU requests are never collected, checked or answered. The settings parser also checks the channel mode against the wrong enum, out of step with the mode type channels now carry. I want a serial native server that reads RTU requests off the line, answers them through the same request handling the host already uses, and shuts down cleanly when the channel stops. That way emulated devices can be reached over a COM port as well as over TCP.

Right now `SerialLoop` calls `ReadSerialFrames(serial.ReadByte, serial.Write)`, but there's no implementation behind it. The host has `Process(unit, pdu)` to turn a request PDU into a response PDU, and `Crc` for checksums. Nothing sits between the raw byte stream and those two. Separately, `FromSettings` compares `channel.Mode` to `ConnectionMode.Server`. The register session now compares against `ProtocolChannelMode.Server`, so this check should use that enum too. Otherwise the server-mode guard is testing the wrong type.

For framing I'll use the RTU convention that a silent gap ends a frame. The reader gets one byte at a time, and a `TimeoutException` counts as "gap reached" rather than as an error. This probably depends on the port's read timeout being set to something near the inter-frame gap where the port is opened, so I need to check that. I could instead work out each frame's expected length from its function code. That would mean parsing every function up front, and a single unknown code would desync the stream, so the timeout approach is simpler. Taking the reader and writer as a `Func<int>` and an `Action<byte[], int, int>` instead of the `SerialPort` itself keeps hardware out of tests.

On a gap, a frame of at least 4 bytes (unit, function, two CRC bytes) has its trailing CRC checked, low byte first. If the check fails, the frame is dropped silently, as RTU expects. If it passes, I call `Process` with the unit and the PDU between the address byte and the CRC. Unit 0 is a broadcast, so it still gets processed but gets no reply. For any other unit I build the reply as the unit byte, then the response, then a fresh CRC, low byte first. Fragments shorter than 4 bytes are cleared.

Edge cases:
- Noise with no gap could grow the buffer forever, so a frame that goes past 256 bytes is cleared.
- Any exception from the read other than a timeout ends the loop. That's what happens when stop closes the port.
- An exception from the write also ends the loop.
- The loop also checks `_stop` on every pass.

Tests should drive the loop with a scripted byte source where a timeout marks each gap. They should check that:
- a valid request gets exactly one reply with the right unit and CRC;
- a corrupted CRC produces no write;
- a broadcast produces no write;
- a non-timeout read exception makes the method return;
- the mode guard rejects channels that aren't server mode.